When an SVG's root element has explicit width and height that differ from its viewBox size, rasterizing it to PNG crops or misplaces the drawing. For example, a root twice the viewBox's size gives only a quarter of the picture. The output should look the same whether or not the root declares its own size, because the viewBox defines what is drawn.

Today, when a valid root viewBox exists, the rasterizer takes the source area as (0,0) to the viewBox's width and height. It assumes Svg.Skia maps the viewBox origin to (0,0) at viewBox scale. That assumption is only half right. Svg.Skia maps the viewBox onto the viewport, and the viewport is the root's width and height when those are given, else the viewBox size. With width and height of 40 over a 20-unit viewBox, the picture is drawn at 40 units, and taking only 20 of them crops it. The picture's cull rect already carries the viewport size. So I keep the (0,0) origin in the viewBox case and take the cull rect's Width and Height for the extent, rather than the viewBox dimensions. I also correct the comment. The no-viewBox path stays unchanged.

The existing test renders a red rectangle filling the top-left quadrant into a 20×20 PNG. It checks red at (5,5) and transparent at (15,15). I run that test twice, once as-is and once with width="40" height="40" injected into the root. Both runs must give red at (5,5) and transparent at (15,15).